The networking code has misspelled and unclear names: the receive loop is `StartRecevieMsg`, the was-connected flag is `connented` (too close to `connected`), and the reader thread field is just `t1`. These invite mistakes. Please give them clear, correctly spelled names without changing behavior.

In this manager, `PreInitialize0` creates a `Thread` stored in `t1`, which runs `ListenMsg`. That method calls `NetUtil.InitNet` and then the blocking `NetUtil.StartRecevieMsg` loop, while `PollData` hands the results to the main thread. I'm renaming the field to `receiveThread` and the call to `StartReceiveMsg`. In the net util I'm renaming `connented` to `wasConnected`, which matches its doc comment: it tracks whether the link was up, so a reconnect pass can raise `newDisconnect` only when the link goes from up to down. This is a pure rename, so behavior stays exactly the same.

The catch is that `t1` is also read through reflection. `Game.Quit` looks the field up by the string "t1" using `GetField`. A compiler won't flag that string, so it has to become "receiveThread" in the same change. Otherwise `GetField` returns null and `Quit` throws. `OnlineTests` also calls the receive method, so it needs the new name. I still need to search the project for any other string or reflection uses. The existing online test and a `Game.Quit` run should confirm the reader thread is still found and joined.